The Glaser diagram control cannot be used at the moment: its temperature-diagram code refers to the component's layers, thicknesses, hatching, U-value and temperatures by short names, plus an upper layer count, that the control does not define. I want the control to build and compute condensation results again, so that wall build-ups can be checked against hand calculations.

GlaserControl keeps the build-up in Bauteil and the results in Bauteilauswertung. The temperature-diagram code reads Bezeichnung, Dicke, Schraffur and UWert, and probably uses Temp and Temperatur as if they were members of the control. It also needs an upper bound for the layer loops, and the control declares none of these. I could rewrite every use in the diagram code to say Bauteil.Dicke or Bauteilauswertung.Temp. That would touch many drawing routines, and I would still need to check each one for how it uses these values. Instead I add private properties that pass through to those objects. The array properties are read-only, but they return the arrays themselves, so when the diagram code writes elements such as Temp(i), the values land in Bauteilauswertung. UWert is written as a whole, so it gets a setter that stores into Bauteil.UWert. The layer bound is a constant of 15, matching the indices 1 to 15 that Add accepts.

Once it builds, tests should drive the control the way a user would, with Add, the DIN 4108-3 climate and Aktualisieren, and then read the result fields. An interior-insulated wall should give case b, with a condensate mass matching a hand calculation within 1 %. An exterior-insulated wall should give case a and zero condensate. The 2010 norm variant should also be covered.